When pending-approval files are processed and default metadata exists for the firm, the class, subclass, document type and year get overwritten with nothing whenever the stored default ID doesn't match an entry in the available lists, or when no ID is stored. Users lose selections that were already in place. In the case of class, the subclass lookup then fails because there is no class to read subclasses from. Defaults should only replace a selection when they actually resolve to a valid list entry. Otherwise the current selection should stay as it is.

Right now, when defaultMetadataInfo is non-null and its FirmIntID isn't 0, the code assigns FileClass, FileSubclass, FileType and Year straight from a Where(...).SingleOrDefault() lookup. The lookup matches against the default's nullable ID, and a missing ID becomes 0. If the default ID is missing, or points to something not in FileClassList, FileTypeList, YearList or the class's Subclasses, SingleOrDefault returns null, and that null replaces whatever was selected before. The subclass lookup is worse. It reads FileClass.Subclasses right after FileClass is assigned, so a null class there throws instead of just clearing the subclass.

The least disruptive fix is to keep each lookup but coalesce its result with the property's current value. A default then applies only when it resolves, and otherwise the prior selection stays. I could instead guard each assignment with an explicit check on the ID, but that wouldn't handle an ID that is set yet not found in the list, and the coalesce covers both cases in one expression per field. With FileClass no longer nulled by a failed lookup, the subclass lookup reads Subclasses from either the default class or the previously selected class. It will still throw if FileClass was already null before this block, so that case probably needs a look. Keywords and IsPermanent are still copied unconditionally, and that is unchanged.

Tests should cover these cases. A default with valid IDs should replace all four selections. A default with null or unknown IDs should leave the existing selections untouched. An unknown class ID with a valid subclass ID should resolve the subclass against the previously selected class. A default class that matches but whose subclass doesn't should keep the prior FileSubclass, even if that subclass belongs to another class. That last outcome is worth confirming as acceptable.